The portal metadata page lacks some of the tabs that the page's other copy has. For a saved record it shows comments and history but has no data quality tab and no tasks tab. Users who can read or create and assign tasks should get a tasks tab with the metadata's tasks. Users with the data quality right should get a data quality tab. This brings the two copies of the page in line.

Right now the portal copy of the metadata instance view adds only two tabs for a saved record: comments, gated on Rights.AllowComments and rendered inline from the _MetadataInstanceComments partial, and history, gated on AllowHistory. Tasks and data quality, which the other copy (MetadataInstanceAction.2.cshtml.cs) has, are missing. Both come from their own controllers, GetTasksForMetadata on MetadataTasks and GetDataQualityForMetadata on DataQuality, both in the Common area. So I will not render a partial inline. I will emit an empty div with the tab's id plus a jQuery load of the action URL. The tab then fills itself on the client and this view does not need those controllers' models. A small private helper, TabLoadedFrom, builds that markup so both tabs share it. Like the others, both tabs need !Model.IsNew. Tasks shows when CreateAndAssignTasks or ReadTasks is set, and data quality when ShowDataQuality is set. Data quality goes before comments and tasks goes after it, to keep the tab order close to the other copy.

The test signs in an admin, takes a non-deleted Subjects metadata in the active domain, runs PortalMetadataInstanceAction with a real UrlHelper so that Url.Action works, and renders the view. It then checks that the exact tabstripTasks div-and-load markup appears. That pins the element id and the client-side load. It does not pin the generated URL.